The server contact datasource still targets the old contact data model. It reads the former JSON field names for changesets and source accounts and sets parked-user flags with the old properties. It pulls extensions and users through the old source-account helper using connection and authentication settings, and it refreshes a single contact by forcing an update on every source account. The model has moved to changeset IDs, `Parkable`, dirty tracking, and configuration lookups keyed by server MAC and credentials user. This datasource needs to work against that model so that sync, parkability, and single-contact refresh keep behaving correctly.

Right now the parkability pass matches system extensions to contacts by comparing `contact.Extension` with `extension.Number`, and users to contacts by `contact.ServerUid == user.UserId`. It then copies an `IsParkedUser` flag across. Extensions and users come from `SourceAccountDataCreator` using `server.ConnectionSettings` and `server.AuthenticationSettings`. Sync compares `result.changeSet` against `ServerChangesetId` and passes `result.sourceAccounts` along. A single-contact refresh calls `ForceUpdateContactInfo` on every source account. "Needs sync" is true whenever any account `IsEnabled`. The surrounding code has already moved on. The response types expose `CurrentChangesetId`, `SourceAccounts` and `Status`. Contacts carry `ChangesetId` and a dirty flag that gets cleared after processing. Accounts track removals and dirtiness. So this file no longer lines up with the types it consumes.

For matching, the new model seems to link an extension or user to a contact through the contact's phones, not through a bare extension field or UID. I plan to put the match into small context objects whose method is handed to `FirstOrDefault`. That keeps the "first phone matches" rule in one reusable place instead of re-inlining lambdas. I should check that those predicates treat contacts without phones as non-matches. I should also check how they handle formatting differences between a phone number and an extension number. The flag copied becomes `Parkable` straight from the extension or user. The old `GetValueOrDefault()` on the extension side suggests it was nullable, so I need to confirm the new `Parkable` type on `SystemExt`.

Extensions and users should come from `configuration.GetSystemExtensions` and `GetSystemUsers`, keyed by `server.MAC` and the credentials user. When `server.Credentials` is null I fall back to an empty string rather than throwing. Single-contact refresh moves into a dedicated action object that knows the datasource and contact UID. Looping over all accounts no longer fits, because contacts are now resolved by `ServerUid`. Whether an account needs syncing should depend on `IsDirty`, not `IsEnabled`. Otherwise every enabled account would trigger uploads on every pass, even now that uploads only send dirty contacts and tracked removals. I still need to look over other callers of `IsParkedUser` and the old helper creator.

Tests should cover several things. A contact whose first phone matches an extension gets that extension's `Parkable`, and a user match overrides it when both apply. An unchanged `CurrentChangesetId` short-circuits as "no changes" when the request is not a continuation. `ServerChangesetId` is updated after a successful batch. The needs-sync check follows account dirtiness. A null credentials object does not throw during the parkability pass.